This marketing service file imports several namespaces it no longer uses, such as the shop interface, marketing interface, member, product, Yfd and users namespaces. They clutter the header and make the file look more coupled than it is. I want them gone, with no change in behaviour, before tests cover these services.

The file still imports QuaviNia.XTime.Shop.Interface, Shop.Marketing.Interface, Shop.Marketing.Member, Shop.Product, Shop.Yfd and QuaviNia.XTime.Users. As far as I can tell, nothing in the body needs them any more. The imports it does rely on look like the enums, Helper, the marketing Dto and Dto.Admin namespaces, Manager, Shop.User, Site.Site and the JsonConvert alias. I'm tidying the marketing services in one pass, and a sibling service gets the same trim, so this file should match. I won't move anything into global usings. A plain removal keeps each file's real dependencies visible where they're used.

The risk is a namespace that adds nothing visible but supplies extension methods, or a type that is only named in an attribute or a nameof. So I'll delete the imports and rebuild rather than trust a quick look. If any one turns out to be needed, it stays. The build is the real check here. Since the code itself doesn't change, any tests that call this service, probably including the new lottery-game and group-solitaire ones, should behave exactly as before.